The settings window's navigation-list setup names a plain local brush variable with a leading underscore (`_fg`). In this codebase that prefix reads like a field, like `_navItems`. Rename it to an ordinary local name so the code is easier to read. Behaviour must not change.

Inside the loop over `titles`, the code builds a StackPanel for each entry. It looks up the "Ixtara.Text" brush, falling back to black if `FindResource` gives null, and stores it in `_fg`. It then uses that brush as the Foreground of the title TextBlock. The underscore prefix is the convention for fields here (`_navItems`), so `_fg` suggests state that lives beyond the loop when it is really a per-iteration local. I'll rename it to `fg` and update its single use. This is the same kind of naming cleanup as the other local renames made alongside it (`soft` to `normal`, `fileFromArgs` to `bookPath`).

I could hoist the lookup out of the loop, since it never changes between iterations. But that is a change in structure, not naming, so I'm leaving it alone. Nothing else refers to this local. There is nothing new to test; the existing nav items should still show their titles in the same colour.